The background task controller reaches straight into the service's `BackgroundTasks` collection to find and cancel a task, and to build the list of task summaries. Listing and cancelling should be operations the background task service offers itself, so the controller stays thin and other callers can reuse them.

Right now `BackgroundTaskController.Cancel` looks up a task with `FirstOrDefault` on `api.BackgroundTaskService.BackgroundTasks` and calls `Cancel()` on it if one is found. `GetAll` projects each task into a `BackgroundTaskInfo` from its `Id`, `GetName()` and `GetStatus()`. Both pieces of logic work against the service's internals. I want them behind `IBackgroundTaskService` as `GetAll()` and `Cancel(Guid)`, and the controller becomes a one-line delegate for each. I keep the projection in the service instead of exposing a fresh query helper, because the service already owns the task collection and the DTO shape is tied to it.

Behaviour has to stay identical. An unknown id is still a silent no-op thanks to the null-conditional. The list keeps the same fields and order. The interface file and `BackgroundTaskService` each need a using for `Welletec.Polynom.Web.Api.Client.Models` so `BackgroundTaskInfo` resolves. Tests should pin three things: cancelling an unknown id does not throw, cancelling a known id cancels only that task, and `GetAll` maps id, name and status for every task.